The COM coclass wrappers in Pellenix.DXView, such as DxBoundBox2DClass, declare their type-library flags as bare numbers like (short)0x402 or 1026. The numbers are written in different forms across files, and a reviewer has to decode each one by hand. The attributes should show their meaning directly, and the metadata must stay exactly the same.

DxBoundBox2DClass is tagged with TypeLibTypeAttribute((short)0x402). That value is FCanCreate (0x2) combined with FAggregatable (0x400). TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the short one, so I can OR the two enum members and store the same value in metadata. I prefer this to adding a comment beside the number or a local named constant, because the framework enum already names these bits. It also reads the same in every wrapper.

The sibling wrappers need the same edit, because they spell 0x402 three ways: (short)0x402, ((short)(1026)) and plain 1026. The member-level TypeLibFunc(1088) works out to FHidden | FNonBrowsable. The (short)(64) on DxMetafileClass is FHidden, and its doc comment should name the flag instead of the number. Nothing at runtime should change. A reflection test should check that TypeLibTypeAttribute.Value on each class still equals 0x402.